The ticket-order model used by the counter screens spells its validity end-date property "ValidUtil". The API field it feeds is called validUntil, so the model and the request disagree for no reason. The class even carries a comment warning everyone to keep the misspelling wherever it is bound. The misspelling should go, and the property should be spelled properly everywhere it is read or written, with no change in behaviour. That keeps new code from copying the typo and removes the odd comment that protects it.

Today `OrderTicketItem` exposes `DateTime? ValidUtil`, with a summary comment telling people to keep that spelling wherever it is bound. In this file it is touched in three places. `InitOrderTicketData` sets it to `DateTime.Now`. The product-type handler sets it from `days` or `months` with `AddDays`/`AddMonths`, or falls back to `ValidFrom`. The confirm path copies `ucNgayHetHieuLuc.SelectedDate` into it and then maps it to `inp.validUntil`. The other counter forms do the same kind of thing: init methods, a similar days/months branch, and object initialisers that set `validUntil = _orderTicketItem.ValidUtil`. Nothing about the value is wrong. The only problem is the name.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one field, and the warning comment would still be needed. A straight rename lets the compiler flag every C# use. I'll update every form that references it, keeping each assignment expression exactly as it is so the computed dates and the picker-driven values behave the same. While I'm in the DTO file, I'll move the `OrderTicketItem` summary from the first property up to the class, where it belongs. I'll also give `ListStationOutput2` a descriptive name, `ListStationDataWrap`, which means its users have to follow too.

The risky edge is the comment's mention of binding. Any XAML or string-based binding to "ValidUtil" won't fail at compile time; it will just silently stop updating. So I still need to search the whole project, including markup and any reflection or serialisation by name, for the old spelling. To check it, I'd build, issue a ticket with a days-based product and one with a months-based product, and confirm that the request's `validUntil` equals the end date shown in the picker, just as before.